The page indicator on the town party-edit screen does not compile and cannot report which page mark is lit. Clearing the indicators also fails. The dots should build, clear and report the current page correctly so page switching in party editing works.

The nested Indicator class reads a sprite in its state getter, but the class only declares the UIButton, so the reference does not resolve. The getter also treats a mark as active when the sprite name is "ToggleMark_01". That is probably the inactive art, and the setter likely writes "ToggleMark_02" for the lit state, so the getter reports the opposite of what is displayed. I will declare a public UISprite field beside _button and make the getter compare against "ToggleMark_02". I still need to check that the constructor assigns that sprite from the GameObject it receives. Otherwise the getter hits a null reference.

destroyIndicator calls DestroyAllChildren as an extension method on the grid, and that call probably does not bind here. The Utils static helper takes the grid and the same true argument, so I will call it instead. After clearing, the indicator array stays reset to empty.

A test should check two things. First, after clearing, the grid has no children and the array is empty. Second, once a page is set active, only that indicator's getter returns true.